When collected IMEIs are uploaded from the IMEI upload page (the "collected" option), the log workbook that comes back should show, on each data row, the ticket (id_incidencia) that the import created. Today that ticket column stays empty or holds the wrong ticket, so users cannot tie a logged row to its import. Each row's log entry should name its ticket.

After saving, the log-writing loop walks the sheet from row 2. It stops at the first row whose column 4 is empty. For each row it looks up importacioncab by imp_Factura, using column 4's trimmed value, and keeps only entries whose Imp_Status is blank. It writes the newest id_incidencia into column 15. The folio the import stores as imp_Factura probably sits in column 3 of this layout, not column 4. So the lookup searches with the wrong value, finds nothing, and leaves column 15 blank. Because of how the layout falls, it could also pick up an unrelated ticket. I plan to point both the stop check and the lookup at column 3 rather than add a second search. The rest of the matching (blank status, newest first) should stay as it is. One edge case: the loop now ends on an empty column 3, so a sheet with gaps in that column stops earlier than before.

The test creates a fresh catalog and client group, logs in, and posts a one-row workbook with tipo 2. It reads the ticket that importacioncab recorded for that file name. It then asserts that cell (2, 15) of the returned log equals that ticket, so the folio really matched the stored imp_Factura.